The shift-exchange screen (the "cambio de turnos" action) lets one worker swap a day with another worker. When a swap is saved, each worker's day should take the other's day type. When the swap is deleted, the original day types should come back. Nothing automated checks either half today, so a regression in the form, the day pickers or the calendar update could ship unnoticed. I want a test that drives the real screens end to end and proves three things: a swap exchanges both days' types, it is recorded, and deleting it restores the calendar.

The existing UI tests in this suite open an action with Ejecutar and answer every dialog through a Con handler that switches on the control type. I'll follow the same pattern for Accion_CambioTurnos. The flow runs through several screens. FIntercambioTurnos comes first, with its _PanelIntercambio management panel. FIntercambioTurnoEdicion follows, with two GestorClase blocks, _GCTurnoOriginal and _GCTurnoIntercambio. Each "SeleccionarTurno" button opens a PACalendarioPresencia where a day is picked. None of this chain is exercised yet. A break anywhere in it, including the step where the calendar days are rewritten, would go unnoticed.

I need deterministic data, so I set it up directly through BDDataContext before opening anything. I take x as tomorrow and y as the day after, both future dates. Calendar 4 gets day type 1 on x and calendar 5 gets type -3 on y, both through AsignarTipoJornada. After the swap, calendar 4 on x should read -3 and calendar 5 on y should read 1. One PREA_IntercambioTurno row should exist with IDTrabajador 1 and IDTrabajadorCambio 2. That assumes worker 1 owns calendar 4 and "Martín Pérez, Luis" is worker 2 with calendar 5, which I should confirm against the seed data. COUNT(*) comes back as a long, so those assertions compare against 1L and 0L.

The calendar picker opens twice, once for the original shift and once for the exchanged one. I keep a counter so the first PACalendarioPresencia selects x and the second selects y. One edge case matters. If the test runs on 31 December, x or y can fall in the next year, while the picker probably starts on the current year. In that case I press the ">" button once before calling SeleccionarDia. One step forward is enough because x and y are at most two days ahead.

The undo half reopens the same action. I make the first row of PGDataGridEnPanel current by pointing CurrentCell at its first visible cell, because setting it to a hidden column would throw. I also mark the row as selected, then raise BotonEliminarPulsado. Afterwards the exchange table must be empty and calendar 4 on x must be back to type 1. Asserting calendar 5 as well would be worth considering. Once the assertions pass, I restore both calendars for x and y with RestaurarTiposJornada so later tests start from clean days.

The handler needs a few things from the test base: Lanzar for raising private events, Elegir for choosing a value in a GestorClase field, Buscar and Todos for finding controls, and Leer for scalar queries. It also needs GestorClase.CampoBoton to expose a way to press the button programmatically, and PACalendarioPresencia to expose SeleccionarDia and FechaInicio. Some of these probably don't exist or aren't accessible yet, so I'll need to check and add them. I'll also verify that deleting an exchange actually restores the day types. If it doesn't, that fix belongs in the same work, since the test pins that behaviour down.